Several test classes each carry their own copy of two setup steps. One is "quit the game so the save gets written, then start a fresh engine". The other is "build the NGUI object with its loader and touch controller". The copies already differ slightly and are easy to get out of step. Every test should share one definition of each, kept in the common test base class.

Today SaveTests, LevelMissionTests, AchievementTests and ProfileTests each make the same two calls: EngineHost.SendMessageToAll("OnApplicationQuit", null), then EngineHost.Reset(). The NGUI object is built in four places. HudTests, MenuTests and InGameTests each tag a GameObject "NGui", add an NGuiLoader and an NGuiTouchController, and link them. SaveTests builds the object by hand in its Camp helper instead of calling Go. I'll add two protected static helpers to GameTest. Quit runs the quit message and the reset. Ngui builds the object through Go and returns the touch controller, since callers that want the object can use its gameObject.

HudTests already has a private method called Ngui that also adds a UICamera and runs a frame. That would hide the base helper, so I'll rename it UiCameraAndNgui and have it call the shared Ngui. InGameTests' private Child helper does the same job as Go, so I'll drop it too. The tests should behave exactly as they do now. Each Restart keeps its own follow-up, such as resetting TutorialState. The existing save and menu tests are what check this.